The ADC conversion helper in the USB2ANY code takes parameters named b1, b2 and b9. The names say nothing about their roles, so callers and readers have to check the doc comment to learn which byte is high, which is low, and which selects the reference. The parameters should have self-describing names. Behaviour must not change.

GetADCFloat takes three bytes. It shifts the first left by 8 and adds the second to form a raw value. It picks a reference voltage from the third: 1.5 F for 0, and per the doc comment 2.5 and 3.3 V for 1 and 2, with 3.3 V for anything else. It returns raw times reference divided by 4095. The names b1, b2 and b9 probably echo positions in some response buffer, but that is unclear, and inside the method they obscure the meaning. The doc comment has to spell out "b1 as the high byte" to make up for it.

I'll rename them to high, low and vref and update the switch, the return expression and the comment to match, with the same example values. It's a purely local rename. The method is private and callers pass arguments positionally, so probably nothing else needs touching, though I should confirm there are no named-argument calls. The arithmetic stays the same. A test should still check that high=8, low=0, vref=1 gives about 1.25 V, that 4095 yields exactly the reference, and that unknown codes fall back to 3.3 V.